FileTypeAction's equality is inconsistent. Calling Equals with null throws instead of returning false. GetHashCode still uses the default object hash, so two actions that Equals considers equal can hash differently. That breaks dictionaries, hash sets and any de-duplication keyed on these actions. Equals(null) should return false, and equal actions should always produce the same hash code. The field-by-field comparison itself should stay as it is.

Right now Equals calls other.GetType() straight away, so a null argument throws a NullReferenceException. The doc comment even says that a null argument throws. After the exact-type check, it compares fields in declaration order and returns at the first difference: m_displayName, then m_name and the rest. GetHashCode just returns base.GetHashCode(). That is reference identity, so two distinct but field-equal instances almost always land in different hash buckets. Its comment admits this. Together these break the Equals/GetHashCode contract. I'll add a null guard ahead of the type check, which the existing early-return already makes easy, and update the summary to say null returns false.

For the hash I'll combine the same fields Equals compares: the display name, name, parameters, the two booleans m_isDefault and m_useDDE, and the four DDE strings. I'll use the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing in a checked build. Null fields contribute 0, which matches Object.Equals treating two nulls as equal. I still need to confirm that every field compared in Equals is in the hash. If m_parameters or any other field isn't a string or value type, its own GetHashCode has to agree with Object.Equals for it. Tests should check that Equals(null) returns false, that two separately built actions with identical fields have equal hashes and collapse in a HashSet, and that a difference in any one field makes Equals return false.